The client libraries await their internal HTTP calls without controlling context capture. Some awaits already honour the client's continue-on-captured-context setting and others do not. Callers who block on our async methods from a UI thread or a classic ASP.NET request, or who turn off context capture, can still hit deadlocks or needless marshalling back to the original context. Each HTTP send also leaves its client and response objects undisposed, so connections and buffers hang around until collection. I want every internal await to follow the setting, and I want per-request HTTP resources released promptly.

In the base client, DoSend builds a fresh HttpClient from CreateHttpClient for each call and never disposes it. The callers BasicSend, EmptySend, StreamSend and the multipart put take the HttpResponseMessage that DoSend returns, deserialize or read it, and then drop it. Their awaits on DoSend and DeserializeResponse are plain awaits, yet the ReadAsStringAsync call in EmptySend already uses ConfigureAwait(ContinueOnCapturedContext). The class clearly intends a switchable policy, but it only applies that policy in places. The result is that a consumer who sets ContinueOnCapturedContext to false still gets continuations posted back to a captured synchronization context on most paths. That is the classic sync-over-async deadlock.

The fix I want is to append ConfigureAwait(ContinueOnCapturedContext) to each of these awaits, rather than hardcoding false. That keeps the existing knob meaningful and matches the call already in EmptySend. For lifetime I'll use C# 8 using declarations: on the httpClient inside DoSend, and on each response in the four send helpers. The response is then disposed only after DeserializeResponse or the body read has finished, which matters because its content stream must still be alive while it is read. One thing still needs a look. Disposing the HttpClient inside DoSend is only sound if DoSend fully awaits SendAsync before it returns. A lazily-streamed response could be cut off, so I should check the completion option it uses. Caching a single HttpClient would be better for socket reuse, but it is a larger behavioural change than I want here. Using declarations also need a language version that supports them, and the project settings still need checking.

The same policy has to reach the derived clients. That means the dataset lookups in the N8844A client, the error-wrapping helper in KS6800A, and the capability checks and login in the Kcs auth client. All of them should pass ContinueOnCapturedContext through. Other files with bare awaits probably exist and should be swept the same way.

A test should install a single-threaded SynchronizationContext and set ContinueOnCapturedContext to false. It should then block on BasicGet or EmptySend against a stub handler and assert that the call completes without deadlock. A second test should use a handler that returns a tracked response or content and assert that it is disposed after the helper returns, while deserialization still succeeds.